The card flow tests reach their results by writing controller state directly: a pick position, a sale status, a formation slot, a detail lock button primed by hand. Because of that they pass even where the screens themselves fail. A long press on a card does not open its detail. A tap in the formation or growing list does not do that service's action. A material picked in the list is gone when the list is opened again. The tests should drive each flow through the presses and taps a player makes, so these failures show up.

Each card test today skips the card button. Job12 builds the grid and then calls `SetButton(0)` and `SetLock()` on a stand-alone `LockButton`. The growing test goes through a `Grow` helper. The sale test injects the selection with `SetSelectionCardList`, forces `CONFIRMATION_SALE` and attaches a confirmation `PositiveButton` by hand. The formation test sets `SelectionCardPosition` and `CardFormationContext.Position` and then clicks a `ChangeButton`. None of these paths checks what a real press on a grid cell does.

On the product side, `CardButton` is moving from a plain `OnClick` to an `OnPress` that starts a coroutine. A hold of 0.2 s or more opens the detail and tells its `LockButton` the list index. A shorter press is a tap, and the tap branches by service: formation shows the confirmation, growing with no base card picks the base and loads card_growing, and anything else picks or excludes. Selection now survives re-entry: `CardListController.Awake` only clears it on the first instance, and `StartService` empties it instead. The roulette positions open the list for their slot. The tests have to reach all of this through taps, or they keep proving nothing.

So I want a few shared helpers rather than setting state. `ListScene` builds the list scene under a UI Root: the SubFooter, the selection and sum labels, the Exclude All, Execute and Back buttons, the controller and the grid. It pumps until the grid has one child per `SortCardList` entry. `Tap` sends `OnPress` true, then false, then `OnClick` with `DontRequireReceiver`, and runs one frame, because the press check only decides on the next frame. `Arrived` waits until the scene is loaded and the fade is over, since a load asked for mid-fade is dropped. `CardButtonOf` finds "Card Button" plus the card's index plus one. The detail panel registration, which already sits inline in a later test, becomes `DetailPanel` so Job12 can reuse it.

The long-press edge needs care. In Job12 I hold the press and pump until the caption reads "お気に入り登録", then release and assert that `BaseCard` is still null, so the hold did not also count as a tap. The lock itself then goes through `OnClick` on the lock object, wired to `SetLock`. The growing test visits the material list twice. On the first visit it taps 5004; on the second it only asserts that 5004 is still `IsSelected`, which pins down the kept selection. Because `Tap` also sends `OnClick` to a button that no longer handles it, the receiver option matters. The formation test should see "未設定" on the Before panel for the empty fourth slot before confirming.

Each flow also needs scene pieces that the old shortcuts did not. Growing needs the card menu manager and growing button, the material slot sprite, the necessary medal panel, and the negative, back and positive buttons; `CardGrowingContext` is read from the context afterwards. The sale test adds the Having Panel label under the UI Root, because `ListScene` does not make it. The formation test needs `Header`, `CardImages`, the roulette collider path and the Before, After and Caption panels. The `Grow` helper may end up unused, which is worth a check.

The outcomes stay pinned down as before: the server card's lock is 1 and the grid's lock sprite alpha is 255; the medal reads "20,110" and the server's medal is 20110; the main deck on the server is 5001 to 5004 followed by two zeros; and growing still yields an `ExpAdd` of 150 and level 11.